In the inventory and trigger code for the CRP and DORMEZO paths, the local copy of the caller's scan parameters is named `param2` in three places. It sits next to the incoming `param`, so it is easy to mix up the caller's object with the protocol-specific copy. This matters most in the DORMEZO routine, which reads from both. I want these locals to have names that say what each copy is for. Behaviour must not change: the same fields are copied, with the same antenna narrowing, and the same commands are sent.

There are three methods with the same pattern. Each builds a fresh `ScanTagParameter` called `param2` and copies Antenna, IsLoop, TidParameter, UserDataParameter and SelectTagParameter into it from the caller's object. Two of them are CRP branches. One copies from `param`, the other from `param.ScanParam`. Both cast Antenna to byte, because CRP takes a byte antenna mask, and both pass the copy to `ReaderAPI.Protocol.CRP.MsgTagInventory`. The third is the DORMEZO routine. It copies without a cast, then reads the copy to decide whether to query TID, to build `MsgAntennaConfig` with a byte cast there, to unpack the select filter, and to choose between loop and single inventory.

The trouble is only the name. `param2` says nothing about the object's role, and it is one character away from `param`. In the DORMEZO routine the mix is already real: the null check on the select parameter uses `param.SelectTagParameter`, while the unpacking just below it uses the copy. The two match today because the copy is taken straight across, but a reader has to stop and confirm that.

I'll use `crpParam` in the two CRP branches, since that copy exists to feed the CRP message. I'll use `scanParam` in the DORMEZO routine, where the copy is a general scan parameter. One could ask whether the copies should go entirely, with the code reading from `param` directly. In the CRP branches the copy does real work: it narrows Antenna to a byte and hands the command a distinct object. In DORMEZO, dropping the copy would also touch its structure, which is more than a naming cleanup should do, so I'm keeping the structure and changing names only. I'm also leaving the `param.SelectTagParameter` null check as it is. Switching it to the copy would behave the same, but it falls outside this rename.

Scoping needs a check. The second CRP branch sits inside its own braced case block, so `crpParam` there is local to that block. The first CRP case is not braced, so `crpParam` takes its scope from the switch. I need to make sure no other case in that switch declares the same name. The DORMEZO routine is a separate method, so `scanParam` only has to avoid clashing with its other locals: `tidQuery`, `tidCommand`, `antennaCommand`, `filterParam`, `filterCommand`, `command` and `success`. Every use of `param2` in each scope has to be renamed, including those inside the byte indexing, the `Array.Copy` call, and the Length minus 4 expression for FilterData. A missed one either fails to compile or silently binds to something else. The compiler will catch leftovers, since `param2` will no longer exist.

The comments stay accurate after the rename. Those about the byte antenna mask, TidParameter[1] as the length, the layout of the select bytes, and ignored filter errors describe the data, not the variable. There are no callers to update, because these are method locals.

Testing should confirm that nothing moved. I'd want a test for the CRP path showing that an antenna value wider than a byte still reaches the message as its low byte. For DORMEZO, tests should show that a TidParameter with a nonzero second byte still turns on the TID query, that a select array like {1, 0x00, 0x20, 0x60, ...} still gives pointer 32, length 96, and the trailing filter data, and that IsLoop still picks the looping inventory command.